The multi-bounds component has several stub methods that do nothing. The one-argument add call tracks nothing, removing an object at an index leaves it tracked and its neighbours out of place, and the scaled bounds are never worked out, so they stay stale. Lists built on this component lay out and scroll wrongly. All of these should behave as their names promise, and the scaled bounds should stay current.

In MUIMultiBounds, AddBoundsObject(GameObject) has an empty body. The two-argument overload that takes isVertical already carries the real logic, so I make the short form forward to it with vertical as the default. RemoveBoundsObjectAt(index, isVertical) also does nothing. I read the removed object's size from ObjectBounds before dropping it from boundsObjects, because the size is unavailable once it is gone. Then I shift every later object back by that size. Vertical stacks grow downward, so they move up by size.y, and horizontal ones move left by size.x. The index offset computed just above places elements at increasing x, which suggests that direction is right. Afterwards I call Update so the encapsulated bounds are rebuilt.

UpdateScaledBounds is empty, so trueBounds never reflects the transform. It should scale both the center and the size of bounds by lossyScale. I call it at the end of Update so it follows every recompute, after the encapsulation loop. Removing the last index is fine because the loop simply does not run. A test should remove a middle element and check that its successors move into its slot, and that the reported bounds shrink.